On the login screen, once one login attempt fails with a network timeout, every later attempt in the same activity is treated as failed and the user is never saved, even when the server answers fine. The other screens have the same sticky error. The web service URL, timeout and timeout message are also read from differently named string resources on each screen. Retries should work again, and every screen should use one shared set of web service settings and one timeout message.

The login code sets EccezioneTimeOut only in the WebException handler and never clears it. So after one failed call the flag stays true for the life of the activity. Every later attempt then goes down the failure path and shows the timeout toast, even when the call succeeds. The fix is to set EccezioneTimeOut to false at the start of the try block, before the credentials and service are built. That way each attempt reflects only its own result. I could reset it in the toast callback or after showing the toast instead. But resetting it per attempt keeps the flag's meaning local to one call and matches what I'm doing on the day-loading screen. I'll update the property's doc comment to say it is reset at the start of each attempt.

The same pass unifies the resources. The login code reads Resource.String.url, Resource.String.Timeout and Resource.String.NessunaConnessione. Other screens use WS_Url, WebService, ServiceUri, WSTimeout, msgErroreTimeOut and TimeOut for the same things. Everything moves to URL_WebService, TimeOut_WebService and TimeOut_WebService_Testo, so the strings resource needs those entries. TimeOut_WebService still goes through Convert.ToInt32, so it must stay numeric. A test should fail the first login with a WebException and then let the second succeed, and check that the user is saved and no toast appears.